The Word/RTF export of fiches fails silently. If anything goes wrong while writing, for example a fiche with fewer photos than the currently selected photo index, the export stops partway. The output file is left partial or empty and still open, and the caller is never told. Tall, narrow photos also come out at full height because only wide images are shrunk.

The export should tell the caller when it fails and should release the file when it does. A fiche that lacks the selected photo should simply appear without a photo. Images taller than the limit should be scaled down as well.

Today affichage1 opens the FileOutputStream inside the try, writes one page per fiche and then flushes and closes the stream at the end. The catch passes each exception through ikvm.runtime.Util.mapException and rethrows it only when the result is not a java.lang.Exception. Anything IKVM maps to a Java exception therefore ends the method quietly. Neither the document nor the stream is closed on that path. The likeliest trigger sits in the photo block. It indexes photos[imageCourante_] after checking only that photos is not null, so a fiche with fewer photos than that shared index throws, and the whole export is lost without a word. The resize test is width > 320 alone, so a narrow but tall image is never shrunk.

To fix the failure handling, I hoist the stream variable above the try and initialise it to null. The catch then closes it when it exists and rethrows unconditionally. The null check is needed because the FileOutputStream constructor itself can throw, for example on a bad path. I don't use a finally block because the success path already flushes and closes the stream, and a finally would close it a second time. I also drop the mapException filter entirely. Choosing which exceptions count as failures is exactly what hid them, and the caller needs to hear about every one. The document is still not closed on failure. Only the stream is released.

For the photos, I guard the index with imageCourante_ < photos.Length, so a short fiche is written without an image instead of aborting everything. The resize condition becomes width > 320 || height > 320, so the longer side is brought down to 320 with the aspect ratio kept: 640x480 becomes 320x240 and 400x800 becomes 160x320. The doc comment and the inline comments have to state the new behaviour.

The same swallow-and-index pattern appears in affichage2, affichage3 and the semis export, including setDocument. The semis export uses a 400 limit. All of them need the same treatment so the exporters behave alike. Callers that relied on silent failure now receive exceptions, and how they report them probably needs a look.

A test should pin down several things. A fiche with fewer photos than imageCourante_ exports without a photo. A 400x800 image comes out as 160x320. A write to an unwritable path throws to the caller, and an exception thrown after the stream is opened still leaves the file closed.